Several import tests look up imported media assets by the legacy id stored in their metadata JSON, and each test repeats that lookup inline or through a private helper. I want one shared way for import tests to get this mapping, so the parsing rule lives in one place.

Right now JobTests has a private AssetsByLegacyIdAsync that loads all MediaAssets and builds a dictionary keyed by the "legacyId" property parsed from each asset's MetadataJson. RuleTests repeats the same two lines inline. If the metadata shape changes, both copies have to stay in sync. ImportHost is already the shared fixture both test classes use. They get the context from host.Db() and paths from ImportHost.SampleSite, so it is the natural home. I'll add a static MediaByLegacyIdAsync there that takes the context. Making it static and taking the db, rather than opening its own context, lets callers keep using their existing await-using context.

The behaviour stays identical. It still throws if MetadataJson is null, if legacyId is missing, or if two assets share an id, and that strictness is fine for tests. ImportHost needs System.Text.Json and the Media entities namespace. JobTests drops its helper and its now-unused Media using. RuleTests swaps its inline code for the call. The existing assertions on the keys and assets keep pinning this down.